The UI test suite repeats the same "go to the sign-in screen, signing out first if needed" check in many tests. It also repeats menu navigation and the "sign in unless already signed in" constructor logic across test classes. Some tests block on settings lookups with .Result instead of awaiting them. We want one shared way to do each of these, so tests stay short, consistent and easy to change.

In the sign-in tests, SignInScreenWithoutFingerprintCredentials, RegisterCreatesTheAccountThenGoesBackToSignIn and ForgotPasswordSendsTheResetMailAndGoesBack each check whether Current.BindingContext is a LoginViewModel and call SignOut when it is not. The base class's SignIn does the same thing. MoreTests and OrdersTests each have their own private Open(int) that taps a menu entry. Their constructors sign in when there is no access token or when Current is a LoginView. I'm moving all of this into the shared base class. Open(menuEntry) becomes the one way to tap a menu entry, and SignOut becomes Open(4), the Logout entry. OpenSignIn wraps the "sign out unless already on sign-in" check, and EnsureSignedIn covers the constructor logic. EnsureSignedIn tests the binding context for LoginViewModel, the same check OpenSignIn uses, and no longer checks for LoginView.

In this file the duplicated checks become calls to OpenSignIn. FingerprintMistakesShowTheirMessages turns into an async Task and awaits GetFingerprintUserName instead of using .Result. The menu test in the other test file gets the same treatment. EnsureSignedIn still uses .Result inside a synchronous constructor, which is acceptable there. SignInStoresTheSessionAndGoesHome should also do a real sign-out followed by a sign-in again, then assert that HomeView is showing. That makes it cover OpenSignIn when the app is already on the sign-in screen.